The time-reward animation code is harder to read than it should be. The per-circle fill duration is held in a variable named `originalSeconde`, which is unclear and suggests something other than what it is. The positioning of the floating time effect also reaches through a redundant `.transform` hop. Behaviour is fine today. I want the code to read clearly and name things for what they are, with no change to timing, fills, punches, shakes, particles or effect placement, so later tuning of the reward animation is less error-prone.

The fill loop computes `totalFill` as `bonusTime / timePerCircle`, then divides `fillDuration` by it to get the seconds each circle takes. That value is stored as `originalSeconde`. It is used as the `Tween.Custom` duration, as that tween's start delay when multiplied by `i`, and as the delay for `PunchScale`, `ShakeCamera` and `ParticleTriggerCoroutine` when multiplied by `i + 1`. The comment above already calls it the time each circle takes, so I'm renaming it `circleDuration` to match. The change is confined to the method. I only need to update every use in the loop, including the lambda-free arguments on both the fill tween and the full-circle effects. The arithmetic and the `Mathf.CeilToInt(totalFill)` bound stay exactly as they are.

Later in the file, `timeToGiveEffect` is passed straight to `Tween.Scale` and `Tween.Position` and also exposes `.gameObject`, so it is probably already a `Transform`. In that case `timeToGiveEffect.transform.position` just returns itself and can be written as `timeToGiveEffect.position`. I'll confirm the field's declared type before relying on this. If it turned out to be a component other than a Transform, the shortened form would not compile, so the compiler settles it.

No behaviour should change. The one edge worth keeping in mind is a bonus of 0. `totalFill` is 0, `circleDuration` becomes infinite, and the loop does not run, same as now. A test only needs to confirm the result is identical: circles fill over the same delays, effects fire at `circleDuration * (i + 1)`, and the effect starts at the glass position before moving to `timeDockTarget`.